In the town scene, the location popup's buttons do nothing when pressed. Move couple, move place, upgrade, kick, info, demolish and the empty-house applicants button never reach their handlers, so players can't act on a house or place from the popup.

The scene setup in TownScene already hooks up the popup's resident portraits, giving each one a Button whose onClick calls resident.Pressed. It then parents the empty-location text under the "Empty Location" image. Nothing connects the popup's own action buttons to the popup's handler methods, so clicking them has no effect. The fix is to add listeners right beside the resident wiring. moveButton, movePOIButton, upgradeButton, kickButton and infoButton are private, so I read them through the existing Field<Button> helper. demolishButton and emptyLocationApplicantsButton are public, so I use them directly. Each one goes to its matching handler: MoveCoupleButtonPressed, MovePOIButtonPressed, UpgradeHouseButtonPressed, KickButtonPressed, InfoButtonPressed, DemolishButtonPressed and ViewApplicantsButtonPressed.

I can't find Inspector-assigned listeners on these buttons, so wiring them in code stays consistent with how the residents are set up. I still need to check that the field names match exactly, because Field will probably fail at runtime on a typo. A test should press each button and assert that its handler runs exactly once, so nothing is hooked up twice.